Encoding detection misreads UTF-16 files and crashes on others. A UTF-16 BOM is recognised only when a particular third byte follows it, so most UTF-16 files get the wrong encoding. ANSI or truncated files make GetTextType and GetFileType throw "非预期的byte格式". Both should instead yield a sensible encoding.

The BOM checks currently demand three bytes and tie the third one to a specific value. Big-endian needs 0xFE 0xFF 0x00 and little-endian needs 0xFF 0xFE 0x41. That only matches text whose first character is below U+0100 for big-endian, and for little-endian only a first character whose low byte is 0x41, such as 'A'. The BOM itself is the first two bytes, so I'll test `ss.Length >= 2` and those two bytes alone. Any UTF-16 file with a BOM then maps to BigEndianUnicode or Unicode. The UTF-8 BOM branch sits before these checks, so its 0xEF 0xBB 0xBF test is unaffected.

In the UTF-8 validator, a trailing lead byte with too few continuation bytes currently throws. An ANSI file whose last byte looks like a multi-byte lead hits this, as does a truncated UTF-8 file. Returning false fits the method's contract: the caller falls back to the default encoding instead of raising. Tests should cover BOM files followed by non-ASCII characters, a file with only a two-byte BOM, and an ANSI file ending in a high byte, checking each gets the correct encoding without an exception.